The tower upgrade menu misbehaves in three ways. First, a menu opened high on the screen flips its buttons to open downward, but every later menu keeps them flipped, even a menu opened low. Second, the menu counts as ready as soon as the first button arrives, not when all active buttons have arrived. Third, when the game is paused with a time scale of zero, the menu's animation timers divide by zero and break. The menu should lay out correctly for each tower, wait for all of its buttons, and hold still while the game is paused.

Right now the layout step mirrors the button offsets vertically when menuPosition.y is above 85 and switchedY is false. It then sets switchedY to true and never clears it. After one high menu, the offsets stay mirrored for good. The readiness loop goes over activeButtons, but it always reads reachedPositions[j] with j stuck at 0. Each pass also overwrites menuReady, so the result depends only on the first button's state. The loop also ignores whether the button is active. Finally, timerValue and cCTimer both add Time.deltaTime divided by Time.timeScale. At timeScale 0 that is 0/0, which gives NaN, and the NaN then spreads into the interpolation.

For the flip, I want switchedY to record whether the offsets are currently mirrored, not to act as a one-shot latch. The offsets only need mirroring when "menu is above 85" disagrees with switchedY, and each mirror toggles the flag. That way a high menu flips the offsets, a later low menu flips them back, and two high menus in a row do nothing. Resetting the list from stored defaults would also work, but the toggle needs no extra state. It works because mirroring twice is the identity.

For readiness, I start menuReady at true. I clear it only when an active button has not reached its position, and I advance j each iteration so the flags line up with activeButtons. Inactive buttons should not block the menu.

For the pause case, I skip each timer increment when Time.timeScale is not above zero, in all three places, so the timers simply wait. A related arrow animation divides by timeScale the same way and needs the same guard. The star-slot lists in the tower upgrades code keep appending on every set call and should be cleared first, which fits the same cleanup. Tests should cover: a high menu, then a low menu, restores the original offsets; two high menus mirror only once; menuReady stays false until the last active button arrives and ignores inactive ones; and a timeScale of 0 leaves the timers finite and unchanged.